In room 145 the last boss is not drawn from its own sprite sheet the way big units are, so the final fight looks wrong. The big kinds, ordinary big and big golem, should use their own sheet, with every other kind left as it is. Playing ending.txt through room 145 should show the boss's own sheet ("C92") on screen before the ending.

CharaData holds per-kind tables. HMBUF gives each of the ten kinds eight values: 0, a size code, CTOK, MTOK, ATYP, STYP, RTYP and RRAT. The two big kinds, kind 7 (size code 121) and kind 9 (size code 102), have RTYP 0, the same as plain soldiers. Kind 8 (undead) has RTYP 4. The drawing path probably reads RTYP to pick a unit's sheet, and with 0 the big kinds fall back to the ordinary shared sheet. That would explain why room 145's last boss never shows its own sheet.

I could special-case big units in the drawing code by their size. But this table already holds the render type per kind, so the fix belongs here as data. I'll set RTYP to 128 for kinds 7 and 9 and leave every other row untouched, including kind 8's 4. I'll also note the meaning of 128 in the comment above the table. It still needs a check that the consumer treats 128 as a flag and not a small enum, so that it does not clash with values such as 4.

This goes with the room 145 work elsewhere: the boss event only fires while a big enemy still stands, and the squad's persons are written back at the ending. A play test should run ending.txt through map 145 and assert that texture "C92" is drawn while MapNum is 145.